When a rating filter is active, edits such as deleting a movie are never written to the library file, because saving is skipped entirely while filtered. The change is lost on reload. Saving while filtered should persist the edit and keep the titles the filter hides.

Right now SaveMovieListToFile and SaveMovieListToFileDontReload both do nothing when _isFiltered is true. The comment explains why: _movieList holds only the filtered subset, and writing it alone would wipe the hidden titles from the library. The result is that a delete made under a filter, such as mnuRatePG, silently never reaches disk.

Rather than refuse to save, I'll rebuild the full list. I read the library back with RetrieveJsonMovieFiles(_jsonDML_MovieFile), drop every movie whose Title is in _movieTitles, then append the current _movieList and write that. This works on the assumption that _movieTitles still lists every title that was shown before the edit, so a deleted movie counts as one the filter showed and is not restored from the file. That assumption needs checking. Matching is by title, so duplicate titles could be mishandled. For the reloading path, I save and then call GetAllMovies to refresh the view. The test should filter to PG, delete Beta, and assert that _movieTitles is just Alpha and that the file contains Alpha and Gamma.